Client tests that click on names in list windows, such as the buddy list or the quest book, cannot measure text, because no real font widths are available. They end up setting selections by hand or faking widths, so hit-testing on names goes untested. Tests should measure names with the font data the client actually ships.

The test helper module already loads the shipped layout, the buttons from button.cfg, for the UI code. Font widths are missing, though. FontData(1).Font is empty unless something loads it. The quest test fills it with a flat width of 6 for every character, and the buddy test skips the click and sets BuddiesSelected directly. I want a helper that does what the client does at startup. It puts fonts/font.dat, which ships beside the test assembly under "data files/data/fonts", into the place GetAppPath() points the client at, creates that folder if needed, overwrites any stale copy, and then calls LoadFileFont. Calling the real loader is better than writing the bytes straight into FontData, because the loader's own parsing is then part of what the tests exercise.

Tests that load the font should reset FontData(1).Font to an empty 256-byte array afterwards, so that other tests do not start to depend on the widths. The buddy test should pin down two things: a MouseDown on the first row's name selects that friend, and FindPlayerBuddies then sends slot 1.